The polish summary puts effect ids into families, but it does not know the "echotrail" effect, so echotrail is not shown as a Trace effect. It should be grouped with colortrail, neontrace and colortrailpro under "Trace", so summaries describe echo trails the same way.

In BeatVariantProductPolishSummary, a switch expression maps lowercase effect ids to family labels. The "Trace" arm currently matches "colortrail", "neontrace" and "colortrailpro". "echotrail" has no arm, so it probably drops through to whatever default the switch has, and the summary reports it wrongly. The fix is to add "echotrail" to the existing Trace pattern. I'm not adding a separate arm, because echo trails are visually the same kind of effect as the other trail traces, and a new label would split one family into two. I should confirm that "echotrail" is the exact id the rest of the project produces, including casing and whether the key is normalized before this switch.

I also need to check that no earlier arm in the switch already matches "echotrail", since in a switch expression the first match wins. The "Motion" arm has "trail" ids, but those are different strings, so there is no overlap there. A test should assert that "echotrail" maps to "Trace" and that the existing trace ids still map there.